The game's event identifiers are now defined as a single game-level set, not as the older enum under the ELNONEX event namespace. The HTTP error handler still sends the already-unlocked kart message and the back-to-loading-scene restart through the old identifiers. It should use the current game event set, so the project builds and these events reach their listeners.

In the error handler, the "already_unlocked" branch sends AdBuyKartShowMessage with true and then returns false, so the caller still treats the response as a success. RestartInit sends BackToLoadingScene. Both calls cast EventId to int before passing it to EventManager.SendEvent. The other request handlers are moving to EGameEvents for the same kinds of sends, so this file has to move too. If it kept EventId, it would either fail to compile or send on a different id space from what the listeners register for. I will keep the (int) cast and the existing arguments exactly as they are. That way only the source of the identifier changes, and the early return plus the success parsing stay untouched.

The ELNONEX.Pattern using is probably unused here, so I will drop it. I still need to check that nothing in the unshown parts of the file depends on it. A test should confirm that an "already_unlocked" response still raises the kart message and returns false, and that RestartInit still leads back to the loading scene.